The world experience leaderboard goes wrong when a player's experience runs past the last level title. That player's row should show the top level, Lv.100, and every row below should still be drawn. One high-scoring player must not blank or cut off the board for everyone else.

The level shown on each board cell comes from looking up the player's experience against the level titles. With a player past the last title, probably at around 9950 experience, that lookup most likely runs off the end of the table. It then either throws or yields nothing. Either way the loop that fills the cells stops, so lower players never appear. I'd rather clamp to the top level inside the lookup than widen the table or special-case the board. Clamping gives the right answer anywhere a level is derived from experience, and the ordinary case stays as it is. The exact point of failure still needs a look in the lookup itself.

The test makes alice the high scorer and bob a low one at 50. It marks alice as already checked in today, likely so no daily check-in prompt gets in the way of the navigation. It then opens the puzzlers billboard and reads the screen. It must pin down three things in the billboard cells: alice shows Lv.100, bob's name is drawn, and bob shows Lv.1. Together these prove the top level clamps and the rows after it still render.